A panel control that shows a visual link fails when it is loaded into a panel context that has no panel proxy. Attaching throws on the missing proxy, and so does detaching. The control also never updates when its visual link signals a refresh. It should tolerate a missing proxy, follow refresh notifications from its link while attached, and stop listening when detached.

On load, the control asks for a panel context through PanelEvents.RaiseRequestPanelContextEvent. If VisualLinkData is still null, it reads `_panelContext.PanelProxy.VisualLinks[ReferenceTargetRsn]` without checking PanelProxy, so a context that has no proxy throws. The unload path has the same problem: it unsubscribes VisualLinks_EntriesUpdate through `_panelContext.PanelProxy` unguarded. Separately, the Refresh event on `_visualLink` has no handler connected in these load and unload paths. I'll guard both proxy accesses with a null check and leave the PreviewRemoteMessage unsubscription as it is. When the proxy is missing, haveBinding stays false, so the build at the end of load still runs. That fallback seems reasonable.

For Refresh, I'll subscribe VisualLink_Refresh on load and unsubscribe on unload. Before adding the handler I remove it, so a load that fires more than once doesn't stack duplicate handlers. The setter for VisualLinkData probably swaps `_visualLink`, and I still need to check whether it moves the Refresh subscription to the new link; otherwise a link assigned here on load won't be hooked up. Tests should cover load and unload with a null proxy, check that Refresh fires the handler exactly once after repeated loads, and check that it no longer fires after unload.